The InfoAdapter partial class reaches the same SQLite database through two names: some parts use `sx`, others use `sqlite`. The quote-doubling helper for SQL literals is also copied into more than one part of the class, once as `escapeSql` and once as `EscapeSql`. This makes the class hard to follow, and a fix made to one copy can miss the others. All parts of InfoAdapter should use a single database handle and a single escaping routine. The combo and config methods must behave exactly as they do today, including their return codes.

In this part of InfoAdapter, updatecombo_detail and deletecombo_detail build their SQL by string concatenation or String.Format. Every caller-supplied value first goes through a private static escapeSql, which doubles single quotes and passes null through as null. The writes and reads then go through `sx.ExecuteNonQuery` and `sx.ExecuteGetData`, and the count checks go through ExecuteGetInt. insert_configs20 and existprintcheck also use `sx`. The other partial that holds getControlOItems and the customer queries has its own private EscapeSql with the same body, and it also calls through `sx`. Elsewhere in the class the database is already reached as `sqlite`, for example in the orderitems move and the new combo table creation.

Two names for one connection is confusing. Both escaping helpers are private, and their names differ only in case, so the compiler accepts both. Nothing stops the two copies from drifting apart. I want one EscapeSql for the whole partial class and one `sqlite` handle. Each file then stops declaring its own copy and calls the shared one.

I am not switching these methods to placeholders, even though ExecuteGetData is gaining a parameter array. That would change how every statement here is built and would widen the work well past a rename. I am also not keeping a file-local wrapper that just forwards to the shared helper, because that recreates the duplication I am trying to remove. So the change in this file is a mechanical swap: escapeSql becomes EscapeSql and `sx` becomes `sqlite`, with the SQL text left alone.

The edge cases come from keeping the behaviour identical. The shared EscapeSql must keep the null-in, null-out rule, because String.Format turns a null argument into an empty string. A null soluong or gia_muattaicombo in the positional insert must still produce empty literals, not an exception. The insert still writes the literal 1 as its fourth value. It still relies on the combo column order that checkComboTable now creates, where soluong is fourth and the third value lands in tenmoncon. The return codes must come out the same:
- updatecombo_detail returns 1 on insert and 2 on increment, or -1 / -2 when a write touches no row (or not exactly one for the update).
- deletecombo_detail returns 2 when it deletes a row whose quantity was 1, 1 when it decrements, or -3 / -2 on failure.

Outside this file, I need to check that the shared EscapeSql and the `sqlite` field really exist with the same types `sx` had. If `sx` was a separate field, it has to go or be merged so that no part keeps a stale reference. I also need to search the rest of the project for any remaining `sx.` or `escapeSql` calls, including the parts of the other InfoAdapter files not touched here, since leaving one behind would break the build.

For tests, I would pin down a menuid and item code containing a single quote. Adding the same pair twice should yield 1 and then 2, with soluong at 2 in one row. Deleting twice should yield 1 and then 2, with the row gone afterwards. A delete on a missing pair should take the same not-found branch as before. insert_configs20 should write the intem_checked row so that existprintcheck flips from false to true, which confirms both methods now reach the same database through `sqlite`.